In the server settings form, picking a theme from the themes drop-down list does nothing lasting. Clicking a row or pressing Enter does not take the theme, the list stays open, and the server starts with its old look next time. Picking a row should select it, close the list, apply the theme right away, and keep it so it is used on the next start.

Today the themes popup (popUpConThemes) holds a grid view, gvThemes, fed from dtskin. Nothing answers a mouse-up or Enter on that grid. A pick never reaches the edit value, and nothing stores it where startup reads the skin. That place is the Skin value under the Server key in LocalMachine. I'll handle gvThemes.MouseUp so the focused row's SkinName goes into the edit value and the popup closes, with a guard for a negative row handle such as a header click. KeyDown with Enter will reuse the same path. The popup's Closed event is a single place to act whichever way the list closes. There I'll look up the row by SkinName, escaping quotes for the Select filter, and exit quietly if nothing matches. Then I'll store ActualSkinName in strskinname, write it to the registry and call SetThreadSkin. Errors go to WriteLogServer, as elsewhere in the form.

InitSkins probably fills dtskin without defining its columns. It should add SkinImg, SkinName and ActualSkinName only when the table has no columns yet, so a second call doesn't fail. The test clears the Skin value, opens the popup, focuses row 0 and invokes the mouse-up handler. It then checks that the popup is closed and that the registry holds row 0's ActualSkinName.